When the wizard form is scaled with its font, some pages no longer fit their panel. Controls near the edges get clipped or pushed off-screen: the Remove button on the IP list page, and the Update and Delete All buttons on the existing-list page. Every page should stay whole and usable at any font scaling.

Each wizard page derives from WizardPage and sits in the form's panel. Its size comes from the designer code's Size, which is the panel's unscaled size. When the form scales the panel with its font, the page keeps that fixed size. Controls anchored to its right or bottom edges then probably end up outside the visible area. Resizing each page by hand would be brittle. Making the base class fill its parent fixes every page at once: in the WizardPage constructor I set Dock to DockStyle.Fill. Designer code that later assigns a Size is then overridden by the docking. I'll also update the header comment to say that every page fills the panel.

The tests should pin this down where it hurts. After moving to the IP list page, m_Remove's Bounds must lie inside the page's ClientRectangle. On the edit-existing page, btnUpdate and btnDeleteAll must lie inside it too. These checks fail if a page stops filling the panel.